When a plant design package with a technical class template is imported, the template's attribute value definitions are not brought in with it. If a value is edited in the package, the import does not report the change and leaves the server's old value in place. Templates should import their value definitions together with the template, as groups already do with their specifications.

The driver builds the import parameters by business-object type. DesignPart goes through GetParametersForImportObjectsWithSite. Group goes through GetParametersForImportObjectsInBOsWithAggregates with "TechnicalGroupSpecifications". DocumentIssue uses the same helper with "Files". Every other type, Template included, falls through to plain GetParametersForImportObjects, so its nested TechnicalAttributeValueDefinitions probably never reach the server. The simplest fix follows the existing pattern: add a Template branch that passes "TechnicalAttributeValueDefinitions" as the aggregate name. I'd rather not write a template-specific helper. I still need to check that the aggregate name matches the property on the template business object, and that the analysis side reports value-definition differences.

The test should export J1, change the single TechnicalAttributeValueDefinition's Value to 60, and assert that the analysis reports new attribute values for technical class PUMPS and attribute WEIGHT. A further export should then show the template still has IncludedInSummary True and Value 60. For that to work, the export helper must save the edited XML before the analysis runs. The server mock also needs keys for the template management on TECHNICAL_CLASS and ATTRIBUTE.